The main menu's disc buttons do nothing yet. Rip disc, quick rip, burn audio CD, copy audio CD, burn MP3, burn WMA and burn mixed data disc all exist on the menu, but clicking them starts no job. The whole disc area of the studio is therefore unreachable, even though the jobs behind these buttons are being brought in.

Each button should open its own wizard, with pages in a sensible order: choose the drive, the tracks or files, the format, the output and progress. The MP3 and WMA burn buttons should offer only their own format.

The main menu's button handler is a switch over MainMenuPageButtonTypeEnum. A case that starts a wizard job calls startJob with a fresh project and a factory lambda that returns the wizard pages. The track mixer case already follows this pattern, and a comment marks where new jobs get their case. None of the disc buttons has a case, so clicking one falls through. I'm adding cases that pair each button with its project: RipAudioCDProject, BurnAudioCDProject, CopyAudioCDProject and BurnFormatProject. I'm not building a separate dispatcher, because the existing switch-plus-factory form keeps page creation lazy and matches the other jobs.

Rip and quick rip share one case and pass the quick flag into RipAudioCDProject. Its pages are a READ DriveSelectionPage, RipAudioCDPage, CodecPage(null), OutputPage and ProgressPage. Burn audio is SelectFilesPage, a WRITE drive page and progress. Copy is the awkward one: it needs two progress pages, one to buffer the source disc and one to burn. CopyAudioCDProject's AreTracksBuffered decides which worker runs and blocks the second run when buffering failed, so I'll note in a comment why the list holds two ProgressPages. MP3 and WMA share BurnFormatProject(false) and pass CodecPage the factory's own codec object from CodecFactory.FindCodecById("mp3" or "wma"), so the page offers only that format. Mixed mode uses BurnFormatProject(true) and skips the codec page entirely, since its files burn as they are.

One edge case: if FindCodecById returns null, CodecPage(null) probably behaves like the unrestricted page. That would offer every codec, so I want to check that both ids are registered. The forcedCodec local is declared inside a case section, which C# allows because no other case in the switch uses that name. A test should click each button and check the project type, the flags (quick rip, mixed mode) and the page sequence, including the two DriveSelectionPage modes in copy. It should also check that the burn-format codec page offers exactly the matching codec.